When a plant or animal item is assigned to an item count display before it starts, the count label never shows or updates. The label should track the backpack count for plants and animals the same way it already does for blocks. Destroying the display should also stop it listening to the backpack.

Today Start subscribes only when the item's Info.Type is "Block". In that case it hooks Backpack.BlockCountChanged to UpdateBlockCount and calls FocusUpdate. A "Plant" or "Animal" item set before Start gets no subscription, so its label stays at string.Empty until the Item setter runs again. OnDestroy mirrors this gap. It only unhooks the block handler, so a plant or animal handler that the setter attached stays on the backpack after the display is gone. I'll add a matching branch in both places. In Start it hooks ItemCountChanged to UpdateItemCount and calls FocusUpdate. In OnDestroy it unhooks the same handler. This follows the type split the setter already uses, rather than adding a new path.

A null Item still does nothing. Other item types stay untouched. The stale comments describing the old behaviour need updating. A test should check that a plant pack slot shows a count such as "0" right after opening.